The protocol v4 feedback create response (and its sibling v3/v4 recipe messages) carries its secured payload typed as a version-specific SecuredContentType, so callers must juggle several identical-looking types depending on the protocol version. We want these messages to share the one core v2 SecuredContentType so callers can build and read secured content uniformly across protocol versions.

Today the class in protocol.v4 declares its securedCreateFeedbackResponse field, plus the matching getter and setter, as core.v4.SecuredContentType. The sibling messages (CreateRelation, GetPrescription, and the v3 ListFeedbacks and CreatePrescription ones) point to core.v3 or core.v4 variants of the same type. A caller that wraps encrypted content once has to convert it into whichever versioned type each message expects. I'm retyping the field, getter and setter here to core.v2.SecuredContentType, and doing the same across those siblings, rather than adding conversion helpers between the versioned types. That keeps one shared type and the accessors stay trivial.

The XmlElement name "SecuredCreateFeedbackResponse" stays as it is, and the element remains optional, so a null return still means nothing came back. I still need to check whether the schema namespace of the v2 type differs from the v4 one. I also need to find and update any callers or object factories that still construct core.v4.SecuredContentType for these messages. A test should check that unmarshalling a response yields a v2 SecuredContentType, and that a response with the element missing gives null.